Variable functions can't produce a value at all. The base class and its scalar and vector subclasses are empty, so a function written as an extension has nothing to override to return its value. Function authors need a way to supply the value in the calling context. Scalar functions should return plain values that are written as text. Vector functions should return lists whose items may be existing runtime values or plain objects.

Today VariableFunction, ScalarVariableFunction and VectorVariableFunction are empty abstract classes. They can only mark a function's kind; nothing on them yields a value. I want one entry point on the base class, an abstract EvaluateAsync taking an IVariableFunctionContext and returning ValueTask<RuntimeValue>, which is what the execution engine would call. I'm using ValueTask because most functions finish synchronously. The arguments stay in the function's parameter properties rather than being passed in.

The two subclasses override it so authors don't have to build RuntimeValue themselves. A scalar author implements EvaluateScalar and returns any object. I wrap its ToString() in a RuntimeValue, so null becomes a null text, which I document as the empty text. A vector author implements EvaluateVector and returns a non-generic IEnumerable, so arrays and lists of anything fit. A null result becomes an empty list. Items that are already RuntimeValue pass through unchanged, which lets nested lists or maps be kept. Any other item, null included, becomes text.

The edge cases a test should pin down are:
- a scalar returning null or a number,
- a vector returning null,
- a vector mixing RuntimeValue, strings and nulls.

Callers that evaluate functions, and existing subclasses, probably need updating to use or implement the new abstract members.